The encrypted object file is tied only to a pass phrase. Any account or machine that knows the phrase can open it, and the same holds for the password kept in the registry. I want both bound to the current Windows user's own key, so a file or value carried to another account no longer opens there. The pass phrase should still have to match. Files and registry values written by earlier builds must keep loading, so users don't lose their saved account details when they upgrade. A wrong pass phrase or a damaged file must still throw.

Today `Criptor.Encrypt` builds a Rijndael cipher from the pass phrase through `CreateCipher` and serializes the object with `BinaryFormatter` straight through a `CryptoStream` into the file. `Decrypt` runs the same pipeline in reverse. Nothing in that path depends on who is running the program, so the pass phrase is the only thing that matters. I'll move to `ProtectedData` with `DataProtectionScope.CurrentUser` and pass the pass phrase as entropy, so both the user's key and the phrase are needed. I could keep Rijndael and tune `CreateCipher`, but that would still leave the result tied to the phrase alone. `Protect` works on a byte array, so I'll serialize into a `MemoryStream` first and write the protected bytes with `File.WriteAllBytes`. That is probably fine for the small account objects stored this way.

`Decrypt` has to accept old files. I'll try `Unprotect` first. On a `CryptographicException` I'll fall back to the existing Rijndael read, which reopens the file. A wrong phrase then fails in `Unprotect`, and the legacy path most likely throws as well, so a wrong key still surfaces as an exception. A missing file throws before the fallback, because it is not a `CryptographicException`. A file written under another Windows account now fails, which is the point. `CreateCipher` stays, but only for reading old files.

The registry password helpers need the same treatment. The stored value becomes a base64 `ProtectedData` blob with no entropy, and the old `Decrypt` call stays as a fallback so the next save rewrites the value. While I'm there I'll close the registry keys in `finally` blocks. For tests, I'll check that the config file unprotects with `Criptor.StaticKey` under the current user, and that the registry `UPD` value unprotects back to the original password. A legacy-format file still loading would be worth checking too.